When cards for a person are listed with the "active only" or "inactive only" choice, the choice is ignored and every card for that document comes back. Screens that ask for only active cards therefore show expired or disabled ones too. The listing should respect that filter, and leaving it unset should still return all cards.

GetTodos in PersonasTarjetas accepts an activas Boolean? but never uses it. It calls the SQL layer's PersonasTarjetas_GetAll with only the document type and number, so the filter is silently dropped. The fix is to forward activas into the query itself rather than filter the DataTable afterwards in CargaLista. Filtering in the database keeps one query path, and it avoids loading rows only to discard them. The SQL method probably needs a trailing nullable parameter for this. GetTodos will pass Nothing for both dates and False for Rango, so only the state filter applies.

The other wrapper, PersonasTarjetas_GetAll with the date range, calls the same SQL method. It has to supply Nothing for the new argument, which keeps its current unfiltered behaviour. I still need to check how the SQL side treats Nothing dates with Rango False. A test should pin down three cases: activas True returns only active cards, False returns only inactive ones, and Nothing returns all of them.